Adding tickets from the product dialog to the shopping cart does not work reliably. If I add a ticket, then pick a different price level in the same dialog and add again, the first cart entry should stay exactly as I added it. The cart should then list each ticket with its own price, say how many tickets it holds, and offer a buy button showing the total. Today earlier entries can apparently follow later choices, and on Android the cart screen has no buy button at all. Users need to see what they are actually paying for.

The product dialog, ProductDisplayViewModel, is set up with a ProductItem and puts it into the ShoppingCart through AddItemToShoppingCartCommand. The dialog keeps working on that same item while the user changes the price level, so the item's PriceLevelId and Price change in place. If the cart stores a reference to that item instead of a copy of its state at the moment of adding, every earlier entry probably silently turns into the latest choice. I still need to check how the cart item holds the ProductItem and whether the dialog hands over a fresh object or the live one, but the likely fix is to capture a snapshot at add time.

The second part is how ShoppingCartViewModel presents the cart. After FillShoppingCart, each entry should appear as a SingleTicketModel, with CartItem pointing at the stored entry and Price showing that entry's own price. I prefer taking the price from the stored item over calling ICommonProductService.CalculatePrice again for each row. A second calculation could disagree with what the user saw in the dialog, and it adds service calls for data the cart already has. The Header should report the count through the TICKETS_IN_SHOPPING_CART resource, and BuyNowButtonLabel should begin with the summed total formatted with N.

On Android, IShoppingCartViewModel is currently associated with the generic generic_activity_event_message layout. That layout has nothing to bind a buy button to. I am giving the cart its own layout, view_shopping_cart, registered in the Layout resource class. I am pointing the generic association at it, with a short comment saying why the cart cannot share the generic layout.

There are edge cases to consider. Two entries may share a GattungId but differ in price level, and they must stay two rows rather than merge. Any formatting of the total depends on the culture, so the assertion should format the expected value the same way the code does.

The test should go through the real ShoppingCart, ProductDisplayViewModel and ShoppingCartViewModel and stub only the services around them. It should stub CalculatePrice to return 1, a value that matches neither row, so a recalculation cannot pass by accident. The test adds one ticket at ERW for 7.5, then mutates the same item to KIND at 4 and adds it again. It should then pin three things: the rows read ERW 7.5 and KIND 4 in order, the header reads "TICKETS_IN_SHOPPING_CART 2" through a resource stub that echoes the key, and the buy label starts with the formatted 11.5.